The bomber minigame forces every piece it spawns (grid blocks, enemies, props, bombs, bullets) to be active, and it moves the player under the game layer every time a stage starts. The game should instead leave the player where the scene puts it and let spawned objects keep the active state of their template, so the scene-built bomber can be opened and played in tests.

Today, stage setup in BombGameCtrl reparents the player to gameLayer and activates it before resetting playerState, dirKey and calling initPlayerData. Each spawner (grid, enemy, prop) calls Instantiate, SetParent(gameLayer, false) and then gameObject.SetActive(true). Bomb.readyBomb and BombBullet.setData also activate themselves. The scene registration now builds the bomber with the player already a child of gameLayer, under a bomGame root that starts inactive and is presumably switched on by OtherGameManager. So the reparent is redundant, and forcing activation probably conflicts with how that hierarchy and its templates are meant to be enabled.

I am dropping the reparent and every SetActive(true) in these paths, and keeping the SetParent on new clones. The alternative is to keep the calls and make the templates match them, but that keeps lifecycle control in the wrong place. The risk is any prefab or in-scene template that is stored inactive: its clones would now stay hidden. I need to check each template. The tests open the bomber on a fixed seed, drop props, place bombs and walk the player, so they should pin down that the player, blocks, props and bombs all show up and work without these calls.